Editing an existing technician and leaving the code field blank currently gives the record a new generated code. The stored code gets thrown away, which breaks anything that refers to the technician by code. Blank on update should keep the existing code. Only new technicians should get a generated one.

Right now TechnicianCode is set to technicianCode if a code was given, and otherwise to a freshly generated code. That code comes from GenerateCode, fed with the count of every branch row, soft-deleted ones included, plus one. Nothing checks whether this is an insert or an update. So a blank code on an edit replaces the stored code, and the next new row gets the same number. I'll make the fallback depend on dto.SrvTechnicianId. When it is non-zero, keep entity.TechnicianCode. Only a new row should run the count and generate a code. Rejecting a blank code on update would be stricter than the form needs. Keeping the stored value is what users expect.

The accessory, complaint and AMC contract services have the same blank-means-regenerate logic. They need the same id check and matching comment updates. The shared test should save a row a second time with its id and a blank code. Then it should check that the code is still the original one. It should also check that a later new row still gets a code that does not repeat a live one after a delete.